The shift-detection tests no longer build against the reworked imaging classes. Thumbnail DIB images are now constructed from an image-file description rather than a bare path. Their DIB is exposed directly instead of being fetched and released by hand. The shift detector now wants the DIB header and its pixel bits passed separately. The tests still use the old calls.

Bring the two neighbouring-tile tests and the live-versus-base comparison up to date so they build again. They should keep checking the same things: detected shifts, the search bounds left after each detection, and the CSV log.

Today each test opens a FileMapDIB per image and wraps it in a ThumbDibImage built from the mapped file, the origin point, an index of 0 and the file name. It calls GetDib() to get a pointer and hands that one pointer to ShiftDetector, both to its constructor and to Detect. The finally blocks call ReleaseDib() on every thumbnail before disposing the mapped files. The image classes have since changed shape, so none of these calls compile.

The ThumbDibImage constructor now takes an ImageFileData in place of the path. The tests only know the file name, not the pixel size, so I pass Size.Empty. That presumably means the size is unknown or taken from the file. I should confirm that ThumbDibImage copes with an empty size rather than relying on it. The DIB pointer is now a DibHeader property, and there is no get/release pair any more. So the ReleaseDib() calls simply go, and the finally blocks just dispose the mapped files as before. The comment in the first test still talks about releasing DIBs, which I may want to reword.

ShiftDetector now takes the header pointer and a separate bits pointer. That lets callers whose pixel data is not contiguous with the header use it. For a packed DIB from a mapped file, the bits are found from the header with JaldanixCommon.JaldanixFindDIBBits. I compute that right at each call site rather than caching it in extra locals. Doing it at the call site keeps the header and bits visibly paired, and each bits pointer is used only once. I could have added a test helper that builds detectors from a ThumbDibImage, but that would hide exactly the two-pointer contract the tests are meant to exercise. There are only a handful of call sites.

Lifetime matters here. Without an explicit release, the header and bits pointers are only valid while the FileMapDIB is alive. In the two tile tests the detector sits in a using block inside the try, so it is disposed before the finally disposes the mapped files. That ordering is what I need to keep. In the live-versus-base test the detector is not in a using block. It also returns result1 from inside the try, so I need to check whether ShiftResult holds on to anything from the mapped views. If it only carries computed values such as ShiftSize, returning it after the maps are disposed is fine.

Only the construction and plumbing change. The assertions stay as they are. After each Detect, SearchBounds.Width must equal 1024 minus the shift width, and SearchBounds.Height must equal 768 minus the shift height. The second Detect on the same reused detector must update SearchBounds to reflect the latest call. The live test's timing and the CSV written under Application.StartupPath are untouched. I also normalise the point literal to match the other tests.

For what the tests pin down: they should show that passing header and bits separately gives the same shifts and bounds as the old single-pointer path did. They should also show that a reused detector reports bounds from its most recent detection, for both the right-hand and left-hand tile sequences. If the bits lookup were wrong, for example by ignoring a palette, the shifts would go wrong and the bounds assertions would catch it.